The step descriptions for the Amazon RDS and EC2 activities can fail, or come out garbled, when a user-supplied value contains a curly brace. Group names, CIDR names, EC2 group names, owner IDs, dataset names, snapshot IDs and instance IDs can all trigger this. Each value should appear in the description exactly as typed, whatever characters it contains, because the description is what users read to understand a step.

In this revoke-security-group description, every clause is built in two steps. `String.Format` first fills the resource text with the user value, such as `name`, `binder.CIDRIPName`, `binder.EC2SecurityName`, `binder.OwnerID` or `binder.Dataset`. The finished string is then handed to `args.Builder.AppendFormat` as its format string. That second call parses the already-substituted text. A `{` or `}` in a group name or dataset name is then read as a placeholder or a malformed format item, which probably throws a `FormatException` or produces wrong text. The fix is to pass the resource string and its argument straight to `AppendFormat`, so the text is formatted only once and the value is inserted literally. I prefer that to escaping braces in every value or switching to `Append(String.Format(...))`. It removes the redundant format, keeps the call shape, and leaves the CIDRIP branch and the dataset condition unchanged.

The same double-format pattern appears in the authorize, delete-snapshot, create-security-group, create-snapshot and EC2 start, stop and terminate descriptions. All of them need the same change, and where comments there describe the double-format hazard, those comments should go. The resource strings still need a look to confirm they contain only the intended placeholders, such as `{0}`. A test should feed a group name and a dataset name containing braces and check that the description contains them verbatim without throwing.